Two places walk the network adapter class key in the registry: the adapter listing in CIRNetAdapter and the driver-key lookup in AdapterParam. Each has its own loop, its own way of opening the class key, and even its own copy of the read-access constant. They can drift apart, so the adapter list and the per-adapter driver key lookup might not see the same set of subkeys. I want one shared walk that both rely on. The list must keep the same results: registry subkey names, instance numbers that follow subkey positions, descriptions, component ids and the wireless/ethernet type.

Right now CIRNetAdapter opens NET_CLASS_KEY itself through a two-argument Registry constructor with a private KEY_READ of 0x20019. It enumerates subkeys until LastErr is non-zero and opens each subkey to read NetCfgInstanceId, *PhysicalMediaType, DriverDesc and ComponentId. AdapterParam.OpenDriverRegKey runs nearly the same loop, but it opens the class key under HKEY_LOCAL_MACHINE explicitly. Which root the two-argument form uses still needs a look. Either way, two hand-written loops over one key are one too many.

I'll move the walk into a static iterator on AdapterParam. It yields each subkey name paired with a Registry opened for reading, and it stays in the using blocks it already has. OpenDriverRegKey becomes a foreach that opens the matching key and returns. If nothing matches, it still sets LastErr to 2. CIRNetAdapter then drops its own constant and loop and consumes the same iterator. I chose an iterator over a method that returns a list of names, because callers need the open subkey anyway. Reopening each one by name would repeat the open-and-dispose work for nothing.

There are edge cases to respect. Each yielded Registry is disposed when the iterator moves on, so callers must read values inside the loop body and must not keep the object. The adapter code already copies strings out at once. An early return out of the foreach disposes the iterator, which closes both the subkey and the class key. nIndex must go up for every subkey, including those with an empty NetCfgInstanceId. That keeps adapter.instance equal to the subkey's position, as before, so the increment goes outside the name check. Enumeration still stops on any non-zero LastErr, not only when no items remain. That matches the current behaviour. Other callers that open NET_CLASS_KEY on their own probably deserve a look too.

A test should fake a class key with a few subkeys, some without NetCfgInstanceId. It should check that regkey holds the subkey name and that instance equals the subkey position, gaps included. It should check the medium type 9 maps to wireless and anything else to ethernet, and that the count is right. It should also check that OpenDriverRegKey finds a name case-insensitively and returns 2 when no key matches.